The export data wizard's view model no longer builds. The shared measurement enums it relies on (quantity kinds, calculation bases and resolution types) now use different member names, so its references to the old names fail. Sibling UI code that uses the renamed quantity and units members is broken the same way. The wizard should compile again, and its parameter-group filtering should behave exactly as before. For the selected resolution it should still offer the network feeder, channel and custom parameter groups that support average, minimum and maximum at the matching calculation base. Nothing the user sees should change.

Today the view model builds its parameter-group lists in three places: network feeder, channel and custom. Each one first turns the selected resolution into a calculation base with ConvertResolutionToCalcBase. It then asks the container for the groups that support that base three times, once each for the average, minimum and maximum quantities. Every result goes into filteredGroupsHash, so a group that supports more than one quantity is still counted only once. The conversion method checks the resolution against a run of ResolutionTypeData values and returns the matching CalculationBase.

The problem is that the enums in FENROBEX.Data.Measurements.Enums have been renamed. QuantityEnum now names its members QAVG, QMIN, QMAX, QSAMPLE and QSUM. CalculationBase uses BCYC for the per-cycle base and B1SEC where this code used Sec. ResolutionTypeData has a member called Cycle where this code checks Res1_Cycle. None of the old names resolve any more, so this file fails to compile, and so does any other file that refers to them.

The fix is a plain rename at each reference, not a change in logic. I could think about adding aliases back on the enums, or some mapping layer, to keep the old names working. But the data layer has clearly moved to the new names on purpose, and other UI code such as the parameter colour manager's quantity switch is also moving to QMAX, QMIN, QAVG, QSAMPLE and QSUM. Matching that keeps one set of names across the codebase. So the nine quantity arguments become QAVG, QMIN and QMAX, and the two per-cycle and per-second returns in the conversion method become BCYC and B1SEC. Res3_Sec, Res10_Cycle, Res30_Cycle and TenCycle keep their names, so those checks stay as they are.

The part that needs care is meaning rather than spelling. Res3_Sec used to return Sec and will now return B1SEC. I take B1SEC to be Sec under its new name, but I want to check the CalculationBase definition to be sure no extra member was added that would suit a three-second resolution better. In the same way, I assume Cycle is the renamed Res1_Cycle and not a different value; the ResolutionTypeData enum should confirm that. If both hold, every branch of the conversion returns the same underlying base as before, and the filtered groups do not change. The comment just above the conversion call refers to something that runs first, and that ordering is unaffected.

While I'm here I'll drop the using for FENROBEX.Data.Sites, since nothing in this file uses it. The rest of the build needs the same treatment. The export formatting code has to move from the old UnitsEnum names (Rad, W, PowerFactor, Angle_degree) to STD_RADIANS, STD_WATTS, STD_CAP_IND and STD_DEGREES. The PQZDateTime.ToString calls that passed SortDirection.Ascending now take only the format. Several of those files also carry unused usings worth removing. Anything else that still refers to the old QuantityEnum or CalculationBase members will show up as a compile error and needs the same rename.

For tests, the most useful one covers ConvertResolutionToCalcBase. It should check that Cycle gives BCYC, Res3_Sec gives B1SEC, Res10_Cycle gives TenCycle, and that the other branches return what they did before. A second test should use a container stub and check that, for one resolution, the feeder, channel and custom group lists are the union of the groups that support average, minimum and maximum, with no duplicates. That pins down the point of this work: the renames change no behaviour.